The doc comments on the remoting proxy setters, such as `TmControl`, say that only the matching R proxy (for example `RControl`) or null is accepted, and that anything else throws. The setter code does not do that. The comments should describe what the setters actually accept, so callers are not misled.

The `TmControl` setter does not cast the value to `RControl`. It casts a non-null value to `IImplementable`, takes its `Implementation`, and casts that to `IControl` before storing it in `Impl.TmControl`. The getter wraps any non-null result in a new `RControl`. So the current summary, which says the value "is cast to RControl", is wrong. The type check falls on `IImplementable` and on what its `Implementation` returns, not on the concrete proxy class. I will rewrite the comment to say the value is unwrapped through `IImplementable`. I will not change the setter code.

The same wrong "only the matching R proxy" wording appears on many other proxy setters, including `RMAXScript_TLS` and several `Delegate`, `Node`, `Val` and `Mat` setters. All of them follow the identical `(IImplementable)value).Implementation` pattern, so they need the same fix, and the rest of the project still needs a search for the phrase. Behaviour does not change, but a test could still confirm it: a null value is stored as null, and an `IImplementable` object that is not the R proxy is unwrapped and stored.